There is no test covering the gem-paid reset of an elite campaign level's daily tries. A player who has used up today's attempts on an elite level (for example elite 1-1) should be able to press the buy-count button in the level info panel, confirm the price in the notice dialog, and get the tries back. We need a regression test for that flow. It should check the dialog text and price, the success tip, the restored remaining play count in the UI, the server-side counters, and the gem deduction. This is a paid path, so it is worth pinning down.

The existing tests in this class set up player state under the server's Sync lock, enter the game, open the adventure screen and drive the UI through Launcher presses. The nearby conquest test checks "Today" counters like Conquest_Reset. Nothing yet checks the elite reset path. To reach it, I seed a level 3 player, since the elite chapter probably opens at level 3. The player has VipLevel 2, which I expect is what allows gem resets, and 300 in VipPaidGem. Normal stages 101–103 and elite 1101 are cleared at rank 3, and Campaign_1101_Played is at 3 so no tries remain. With no tries left, the multi-sweep label should read "无法扫荡", which confirms the precondition before the reset.

The flow is to switch to the Elite tab, wait for the section name "精英 第一章", and check that Level0 is titled "精英1-1 巨魔巢穴". Then I open LevelInfo and press BuyCountButton. The NoticeDialog should say this is the first reset today and ask for 50 gems. After OK, the load text tip should say "重置成功".

The assertions should cover both sides. On the client, RemainPlayTimes on the CampaignInfo cast of UIInfo.BattleLevel goes back to 3. On the server, Campaign_1101_Played drops to 0, Campaign_ResetElite_1101 records 1, and Bag "2" ends at 450. That last value assumes the seeded paid gems plus whatever else the bag already holds, minus 50. It is worth checking how Bag "2" is derived from VipPaidGem, because I am inferring that the total is 500. The per-day reset counter matters because the dialog's "第1次" wording and price probably scale with it. I use RunUntil waits rather than fixed sleeps, as the other tests do.